The tray icon's context menu in ThaiReferSync has a "Settings" entry, but the field behind it carries a Thai-script identifier, and so does its click handler. That name is hard to type and search for on machines without Thai input. It can be mangled by tools and encodings that don't handle it well. It also doesn't match the English names of the neighbouring items, "maximize" and "exitProgram". The test that drives this menu item has to look it up by that same hard-to-type string. I'd like the item to have a plain English name that matches its "Settings" label. Users should see no change in behaviour.

Today the designer file builds the tray's contextMenuStrip1 from three items: maximizeToolStripMenuItem, an item whose field name is a Thai-script string followed by ToolStripMenuItem, and exitProgramToolStripMenuItem. The middle item's Text is "Settings". Its Click event is wired to a handler whose name is the same Thai string plus _Click. In the form's code file, that handler turns off and stops tDownload_From_DW before it does the rest of its settings work. Nothing about behaviour is wrong. The only issue is the identifier, and its Name property repeats the same string.

I'll rename the field, its Name property, and the handler to settingsToolStripMenuItem and settingsToolStripMenuItem_Click. That keeps the convention the other items already follow. I'm doing the rename by hand in the designer file and not changing the item's Text to trigger any designer regeneration. The Text already says "Settings", and a hand edit keeps Size (152, 22), the ordering in AddRange, and the field declaration order exactly as they are. The rename has to be consistent in four places: the constructor call in InitializeComponent, the AddRange array, the property block (Name, Size, Text, Click), and the private field declaration at the bottom. If any one is missed, the build breaks, or the Name string stops matching the field.

Outside this file, the handler in the form's code file must be renamed too, because the designer's EventHandler refers to it by name. I'll also update the test in ThaiReferSync.Tests. It looks the item up by reflection through FormDriver.Field<ToolStripMenuItem>(form, "..."), so a stale string there would only fail at run time, not at compile time. Any resx entries or other code that use the old Thai name still need a grep. I'd expect none, but the test case shows how easily a string lookup slips past the compiler.

The existing test already pins the behaviour I care about. It finds the item by its new name and calls PerformClick. It cancels the frmConfigDB_Self dialog and then checks that tDownload_From_DW is enabled again afterwards. With the test pointing at "settingsToolStripMenuItem", it shows that the field exists under the new name and that the Click wiring still reaches the renamed handler.